Business-object entities spell the same option in many different ways. The related-object load rules include PreferRow, PreferCache, PreferredVersion and Both. The date-time behaviors include LocalTime, UniversalTime, UtcSaveAlways, AlwaysStoreAsLocal, NoAdjustment and Ignore. Each entity should use the single standard name for its load rule and date-time behavior, so the code stays consistent and the intended meaning is clear.

In this entity the Patient getter resolves PatientUid inside the read lock and passes ObjectContext.LoadRules.PreferRow. GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalTime for LastModifiedDate and VisitDateTime, and None for everything else. Other entities use different spellings for what appears to be the same intent. The standard names are LoadRules.Preferred, and for DateTimeBehavior the values Local, Utc and None. So I switch this getter to Preferred and both date cases to Local, and leave the default as None. I keep the mapping per property instead of collapsing it. I also don't add a helper, because the other entities are being moved to the same names one by one.

The other business objects need the same treatment. I still need to check whether the old enum members are used anywhere else and whether they can be retired. A test should confirm that LastModifiedDate and VisitDateTime report Local, that any other property reports None, and that Patient still returns null for a DBNull key.